The Find box in the main window does not yet let users search their own library. Typing part of a waypoint's name and pressing Search should list the matching saved items under the user-data section of the find results panel, matching case-insensitively on the name. Picking one of those entries should make it the find controller's selected result and also select the underlying waypoint in the application's selection, so the rest of the UI can act on it. Without this, people with large libraries have no quick way to jump to an item by name.

At present the find flow opens its results panel in the lower pane of mContentFindSplitter and handles the menu-driven searches, which can end in a "no results" state. The results panel, FindTopResultsPanel_t, probably has no working user-data section yet, or that section is not filled from the data store. Picking a row probably does not push anything into the global Selection_t either. What I need is for the text in mComboBox to be matched against library item names. Each match should show up as a FindResultListItem_t whose Tag holds a UserResult_t with the item's name. Setting IsSelected on that row should then update both the find controller's SelectedResult and the waypoint selection.

I'd rather reuse the existing header/list structure, ListForSearchType with a SearchType_t.eUserData header and its DataPanel, than build a separate list control for library hits. That keeps user results consistent with the other result kinds. The match has to be case-insensitive: lowercase "trailhead" should find "Lake Trailhead" and should not find "Summit Camp". Selecting a row should hand the exact UserResult_t object to the controller, not a copy, because the test checks identity with Assert.Same. Mapping the result to the selection has to go through the item id, so UserResult_t probably needs to carry the id next to the name.

The test inserts two waypoints at the same position. It searches for "trailhead" and asserts that exactly one row is listed and that its name is "Lake Trailhead". It then selects that row and checks that the controller and Selection_t both point at that waypoint, reading the name back through UserTable and UserItemName. Cleanup matters because the data store is shared: the test clears the selection, and a finally block erases both waypoints so later tests don't see leftover items.